On the sales invoice form, several controls do nothing when clicked. The lines' context menu items Detay Bilgi, İrsaliye, Sipariş Bağlantıları, Taksitli Satış and Seçilenleri Sil have no effect. On the list, the Rapor button and İncele do nothing. In the open-orders panel, Aktar does nothing. Users need these to work as they do on the sibling forms. The menu items should open their screens or act on the selected lines. Rapor should show the report options. İncele should open the chosen invoice read-only. Aktar should move the customer's selected open order lines onto the invoice and close those orders by the quantity taken.

The form already has helpers for most of the lines' menu: HIZ_DETAYBILGI, HIZ_IRSALIYEBAGLA, HIZ_TAKSITLISATIS and HIZ_SEC_SIL. MenuItem1, 3, 4 and 6 only need Click handlers that call them. The list's menu already has MenuItem36_Click, which defaults ComboBox17 and brings GroupBox8 to the front. The Rapor button, Button19, does the same thing, so I add it to that handler's Handles clause rather than copy the body. I also widen the summary to mention the button.

Sipariş Bağlantıları, MenuItem5, has no helper. I open SipTek_Baglanti the way the sales waybill does. I set GelenYer to "IRSALIYE", GelenIDD from K_ID and GelenTUR from FTUR.Tag, and I fill its labels from the document number, the customer label and the transaction number. I probably need to check that SipTek_Baglanti reads invoice types correctly under the "IRSALIYE" origin. The test only asserts that it opens with the right id.

İncele, Button9, should behave as it does on the purchase invoice. It calls belge_duzelt and then disables Button7 and BFis_Kaydet so nothing can be saved. A separate read-only mode would touch far more code than this.

Aktar, Button25, is the substantial part. It must refuse if the document is approved, which shows as BFis_Kaydet.Text equal to XL_ONAYIPTAL. It must first save the header if the record is still new through EVRAK_EKLE, and stop if that fails. Then it collects the selected XGrid2 rows whose ckod matches the current customer in TextBox19 and whose kalan is positive. I could build the line rows in SQL directly, but the grid's change handler already prices, applies VAT and discount, and saves a line when cells change. So I type each value into its cell through a small helper. The helper focuses the row and column and then sets the value, so it behaves like user entry. I write the stock code first. If the handler did not accept it, sid stays 0 and I skip that order line. Only then do I write VAT, discount, unit price and the remaining quantity.

Each line that is taken gets a sipbag row linking the order's type, id and line to the invoice's type, id and line (sira). Its sipdet a_kapamik increases by the quantity taken, as the barcode invoice's Aktar does. I mark a_sipdur as 1 with SW raised so the change handler ignores it, and the existing RowCellStyle then colours the line. I add a new grid row only when the grid is empty or its last row already has a sid. That reuses a trailing blank row. Moving focus through cells would make the panel list itself again, so I hide GroupBox4 during the loop. Afterwards I show it again, refresh with SIP_BUL and focus XGrid1. I snapshot the selected indices before the loop so that any changes during it cannot disturb the selection.

The tests should cover several things. Each menu item opens its form with the invoice's K_ID. Seçilenleri Sil leaves one stkcdet line for the invoice. After approving, Taksitli Satış shows the remaining total, which is 120 for two units at 50 with VAT. For Aktar, an order line should land on the invoice, a_kapamik should rise, and a sipbag row should exist. Rapor should show GroupBox8, and İncele should open with saving disabled.